The stores module has no automated coverage for adjustment inquiry, showroom requisitions, requisition status and the store reports. That includes searching adjustments, header detail and print data, requisition validation and creation, stock lists by user type, and the transfer, receipt and stock reports. Changes to this SQL-heavy code can break these screens without anyone noticing. I want xUnit tests that run against the test database through the existing harness. They should seed their own locations, stock and receipts and check the visible results. That means row counts, quantities, dates formatted as the screens expect, and rejection of unknown stock codes.

The test file already has classes for earlier stores flows. The last one ends with StoresShippingTests. Each class calls Harness.EnsureDatabase and then runs its body inside Harness.Run. The bodies seed data with StoresData helpers: Location, Stock with a category and optional model, and Receive with serials. The handlers that are still untested are clsStrAdjInquiryHandler, clsShowroomCreate_Trn, clsShwReqStatus and clsStoreReportsHandler. I'll add one class per area in the same style. Each class gets a single Fact that drives a realistic flow end to end, rather than many tiny tests.

I'll prefix every code with a unique Q16 to Q19 tag so the classes don't collide with each other or with existing rows. I'll filter results by those prefixes wherever a query returns shared data, such as newStocksReport, mainStoresStocks and getStkList. For adjustments, I'll receive stock, generate an adjustment through clsStoreAcc_Trn.GenerateAdjustmentNo, and look it up with the correct type "O". Then I'll check that type "I" finds nothing for the same dates. I'll check the header detail: the remarks, the type char, and the trnDate in dd/MM/yyyy. The search itself takes MM/dd/yyyy strings, so I'll build both formats with InvariantCulture to avoid locale trouble. A lookup with the wrong location should give intRecordCount 0. Detail readers should return the lines ordered by stk_code with negative quantities. The print reader should carry the serial and a "Q16PH item" description. The description presumably comes from how StoresData.Stock names items, which I'll need to confirm.

For requisitions, the validators should return the unknown codes ("Q17XX"). GetRequestValidateData should pair remarks and quantities by position. The by-serial variant should report the location the serial currently sits in. GenerateReqReceiptNo should give an "RQ" number. It should also give an empty string when a code is invalid, and I'll pin that edge case explicitly. After the valid requisition, listData should show both stock lines for today.

getStkList depends on tbl_umt_usertype_category. I'll insert a mapping for a fresh user type directly through SqlHelper, because no handler seems to create one. The test then asserts that only the mapped category's stock comes back. The model transfer report needs the same insert.

The reports test carries the most weight. I'll register categories through clsCategoryMasterHandler, receive two serialised phones and four accessories, then transfer both serials plus three accessories from Q19A to Q19B. The transfer should give 3 issue rows at the source, 0 receive rows at the source, and 1 received accessory row at the destination under category Q9A. The new report with a quoted category filter should give 2, and the showrooms report should give 0. Totals should be 3 for the accessory and 2 for the phone, ordered by stk_code. The serial-wise report by year should give 3, and the model report scoped to user type UT19 should give 2. Receipt should give 3 rows. Received stock for the accessory should be 4 and main-store stock should be 1. The print output should have three rows with the receiving location named "Store Q19B". That name probably comes from the Location helper, so I'll check it. modelTransferReport returns an untyped object, so I'll CType it to DataSet.

No production code needs to change for this. The only extra dependency is that the harness rolls back or isolates each run, so the inserted user-type mappings don't leak. I'll still need to look at that before relying on it.